Wreck markers get reused. Once a marker has shown the true type icon for a scanned wreck, it keeps showing that icon when it is handed a new, unscanned wreck. That gives away the wreck's type before the player scans it. Each new wreck's marker should hide the type until that wreck is scanned.

Right now the per-frame update turns TrueIcon on once itsWrack.isScaned is true and TrueIcon is not yet enabled. The comment there says nothing in the class ever turns it off. Init assigns the new sprite to TrueIcon but leaves its enabled state as it was. The markers appear to be recycled, since the test expects the same marker to pick up another wreck. So a marker that showed a scanned wreck brings the visible icon along to the next one, and the unscanned wreck shows its real sprite. The fix is to disable TrueIcon in Init right after setting the sprite, so every new wreck starts hidden. The update loop then enables it again once that wreck is scanned. I'm doing this in Init rather than in Delete because Init is the point where a marker is bound to a wreck, and it also covers any path that rebinds a marker without deleting it. That second point is probably true, but I still need to check it. I'll also update the comment to say that Init switches the icon off.

For the test, I pull in a health wreck, scan and collect it, and keep a reference to its marker. Then I wait for that marker to be given another wreck. Once it has one, TrueIcon must be disabled unless the new wreck is already scanned.